The playback timestamp parsing in the Playback3 HTTP code is cluttered with explicit casts to double around unsigned second counts and millisecond values passed to DateTime.AddSeconds and AddMilliseconds. These casts are redundant: the same conversions already happen implicitly. They add noise and probably trigger analyzer warnings about unnecessary casts. I want these spots tidied so the code is easier to read. The parsed dates and times must come out exactly as they do now. Similar redundant casts elsewhere in the HTTP playback code get the same treatment.

In the Playback3 parsers, the code reads seconds as UInt32 values. These are nvrtime_sec, systime_sec and oncvrtime_sec. Each is cast to double before being handed to new DateTime(1970, 1, 1).AddSeconds. AddSeconds takes a double, and C# converts UInt32 to double implicitly without loss, so the cast does nothing. The same holds where systime_usec / 1000 is wrapped in a double cast before AddMilliseconds.

The one place that needs care is that millisecond expression. The division is between UInt32 operands, so it truncates as an integer division before any conversion happens. Whether I write the cast or not, the truncated result is what gets converted. Dropping the cast therefore keeps the behaviour identical. I must not turn it into a floating-point division, because that would quietly change the computed dt3. I keep the edit purely syntactic. Some expressions stay untouched even though their explicit conversion does no real work, such as the 1000.0 division that already produces a double.

The related cleanup in other files follows the same rule. In Playback2, the cast on UInt32.MaxValue passed to TimeSpan.FromMilliseconds goes. In Playback1, the long casts in the Content.Length versus ConentLength comparison and subtraction go. There, the outer int cast on the remaining-bytes calculation stays. For the m_CurrentPlaybackRange argument, the CQPlayFileMangerData cast goes, which relies on its declared type already being accepted by GetRecordDataFromFileName; that is worth confirming. A test should feed fixed byte buffers with known second and microsecond values through these parsers. It should assert that the resulting DateTime and TimeSpan values are unchanged, including a microsecond value that is not a multiple of 1000 so the truncation is pinned down.